The SQL Server database class is missing two things. It cannot list the tables in the current database or return a table's column structure. Its date literals are built from the machine's current culture, so an update written on one locale may be misread or rejected by SQL Server. Add both schema queries, and make date literals read correctly whatever the thread culture.

The SQL Server class currently formats a DateTime for SQL by calling value.ToString() and wrapping the result in quotes. That uses the current culture's default format, so under en-US the literal comes out in month/day order with AM/PM. SQL Server's reading of such a string depends on its own language settings. I'll switch to the culture-free sortable "s" format, which is ISO 8601 with a T separator. SQL Server reads that unambiguously in any language. I prefer it over a custom "yyyy-MM-dd HH:mm:ss" pattern, because without the T, datetime interpretation still depends on the server's dateformat. Sibling classes are getting similar fixes, such as MySQL moving to an invariant pattern.

For the schema queries, I'll override GetTables and GetTableColumns using Connection.GetSchema, wrapped in Open and Close. SqlClient's restrictions run catalog, owner, table, type. I pass DBName as the catalog, or null when the connection string names no database. For columns, the table name is the third restriction. GetTables maps TABLE_NAME through the ToList helper.

The tests should pin down several things. After creating PERSON, GetTables should return exactly that table and GetTableColumns should return its four columns. An update built under en-US culture should round-trip the exact DateTime.